The region and other network message classes are full of redundant casts. Examples are `(object)` on arguments to `NullableToString`, `NullableGetHashCode` and `object.Equals`, and base-type casts in `base.Equals` calls. The casts clutter the message code and make it harder to read and maintain. They should go without changing any ToString, Equals or hash behaviour.

In RxWorldMap_CancelExploreRegionResponse, ToString passes `(object)this.regionID` to `RxNetMessageBase.NullableToString`, and the typed Equals calls `base.Equals((RxServerResponse)other)`. The same pattern recurs across the coop, multiplayer, copyserverdata and region messages. Those classes also cast list fields to `IList<T>` for the generic `NullableToString<T>` and box arguments to `object.Equals` and `NullableGetHashCode`. The casts look like they exist only to pin overload resolution. I want to drop them all at once, since they all add the same noise.

The risk is that overload resolution might shift. With the cast gone, `base.Equals(other)` could bind to a more specific base overload, or to the `object` override that re-dispatches. `NullableToString(regionID)` might also pick a typed overload, for instance one for nullable value types, that formats differently from the `object` one. I still need to check the `RxNetMessageBase` overload set and each base class's Equals overloads. That check tells me whether every call site keeps its semantics or moves to an overload that behaves the same. Tests should compare ToString output, Equals results and hash codes before and after for messages with null and non-null fields.